In the 3D drawing code, the local that holds where an arrow's label sits past the arrow tip is named `text2`, which says nothing about its meaning. It should get a descriptive name so the label placement is easy to follow. Drawing behaviour must stay exactly the same.

Right now the code normalizes `vectOff` after flattening its Z to 0. It takes `v2` plus `vectOff` times half the text width and stores the result in `text2`. It then calls `DrawString` at that point minus half of `sizeOfText` in each axis, so the point is the centre of the label. The name `text2` hides that. It reads like a second string rather than a position. I'm renaming it `textCenter`, which matches how the neighbouring files are getting names like `apex`, `outward`, `angle` and `radius` in place of `vector3` and `num`.

This is only a rename. The arithmetic, the scale `Vector2(0.5f, 0.5f)`, the colour and the following distance check on `v1`/`v2` stay untouched. The variable is local to this block, so nothing else needs to change apart from its two uses in the `DrawString` call. No new test is needed beyond confirming that labels still render in the same place.